The generated Tendering controller base classes, including the procurement contract edit one, still declare protected view-element fields for tables and rows that the views probably no longer bind. This clutter hides which elements are live and makes maintenance harder. Remove them while leaving controller behaviour unchanged.

ProcurementContractEditControllerGenerated declares protected fields for budget-settings elements. Three of them, _fdsBudgetSettingsTblBugetSettingsTable, _trExpenseTypeRow and _trBudgetOriginRow, look stale: the view elements they stood for have probably been reworked, so the fields are probably never assigned or read. The fieldset itself, the framework agreement rows, _trBudgetOriginFieldsRow and the BPIN rows are still in use and must stay. The same cleanup applies to the sibling generated controllers, such as the warranties, guaranting conditions, modification files and contract options fields, so that the whole area is treated the same way.

I am deleting the declarations rather than marking them obsolete. Protected fields can be used by hand-written partials or derived controllers, so before each removal I have to search the project for every use, including any element lookups by name. A missed direct use shows up as a build error, which is easy to see, but a missed lookup by name does not. There is no runtime behaviour to test. The check is a clean build, then opening the procurement contract edit page and confirming that the budget settings section still renders and binds as before.